When an analyser's inner operation changes, such as adding or deleting a point, the containing control reports only a position change for that analyser. Its own inner-operation status event never fires, so subscribers to the container miss these operations and their state goes stale.

Today analyser_OnInnerOperationStatusChanged takes the sending baseAnalyser and, if OnAnalyserPositionChanged has subscribers, raises it with the analyser's index from _AnalyserControlList. The doc comment says this is deliberate: the change is passed on "not as OnInnerOperationStatusChanged". The position forward still makes sense, because adding or deleting a point moves the analyser. But code listening only to this control's OnInnerOperationStatusChanged never learns that an inner operation happened.

I'll keep the position forward and, after it, raise this control's OnInnerOperationStatusChanged with this as sender and null event args, guarded by its own null check. It must not be nested inside the position branch, because the status event has to fire even when nobody listens for position changes. I'll reword the comment to match. A test should check that one analyser inner-operation change raises both events once, with position first, and that the status event still arrives when there is no position subscriber. Any handler that expects non-null event args probably needs a look.